The voucher configuration screen decides which rows are enabled or hidden by reading settings through `NewGlobalConstant`, not through the `GlobalConstant` settings used elsewhere. So the notes, item-wise discount, voucher images and job card rows can show a state that doesn't match the company's actual configuration. These rows should follow the same general and inventory settings as the rest of the application, so that users see options matching what is really switched on.

In this layout routine, four visibility checks read `NewGlobalConstant.ConfGeneralVij.MaintainNotes`, `NewGlobalConstant.ConfInventoryVij.EnableItemWiseDiscount`, `NewGlobalConstant.ConfGeneralVij.EnableVchImages` and `NewGlobalConstant.ConfInventoryVij.EnableJobCardNo`. Each one toggles a label's enabled and visible state and the matching input. The other partial layout files for `frmConfigVoucher` have the same checks, some against `Ixdatix` members. I'm moving all of them to `GlobalConstant.ConfGeneralVij`, `ConfInventoryVij` and the related `Vij` sections, so every layout reads one settings source. Here I only swap the holder object. The member names and the branch bodies stay as they are, which keeps the existing rule in place: the label stays visible and only its enabled state and the visibility of the input (and, for discount, the list beside it) change.

I'm not adding a helper or mapping the old names onto the new ones. A plain rename of the qualifier matches what the other layouts are doing. Before I commit, I still need to confirm that `GlobalConstant` exposes `ConfGeneralVij` and `ConfInventoryVij` with these exact member names and that it is loaded before the form lays itself out. I also need to search for any remaining `NewGlobalConstant` reads in this form. A test should toggle each of the four settings in `GlobalConstant` and check that the label's enabled state and the input's visibility follow it. It should also check that row positions don't shift when a feature is off.